Callers compare ConnectionUtil.GetConnectionType() against several different "no connection" values, such as ConnectionType.Off, ConnectionType.NotReachable, ConnectionUtil.ConnectionType.NOT_REACHABLE and ConnectionType.none. The offline checks should share one consistent meaning. Then the store-link and event-entry popups behave the same way wherever connectivity is checked.

Today the app-store popup's Yes callback opens the store link via VLinkPlugin.OpenStoreLink only when ConnectionUtil.GetConnectionType() is not ConnectionType.Off. The event-entry failure paths in the my-page scenes each test against their own spelling of "not reachable". These enum spellings don't agree. It is unclear which of them actually match what the utility returns. I want one source of truth, so I'm making ConnectionUtil a small static class whose GetConnectionType returns Unity's NetworkReachability straight from Application.internetReachability. Every caller then compares against NetworkReachability.NotReachable. I could add yet another custom enum that mirrors the three states (none, mobile, Wi‑Fi), but that only adds a mapping layer that could drift again.

The behaviour stays the same. Yes opens the store only when the device reports a carrier or local-area connection, and offline it does nothing more. Every file still using the old ConnectionType names has to move over as well, so I need to search for them. A test should pin down that with NotReachable the store link is not opened and no entry popup is created, and that both reachable states proceed.